The Module 19 tests through the running site check bank accounts, broker authorizations and exchange rates, but nothing checks the landed cost popup. That leaves the landed-cost figures for a purchase invoice unguarded. Please add a test on the seeded invoice AN-1911. It should check the popup by document, with its pedimento and the invoice's value plus its share of the charges. It should also check the per-part view, with each part's unit landed cost.

The test class already drives the site through SiteClient. It posts forms such as CuentasBancarias and TipoCambio, then asserts on the page HTML and on database scalars. The header comment lists what the module covers, and landed cost is named in "Module 19 (landed cost, accounting, banking and currencies)" but has no test. I am adding a fact that opens /WEB/Forms/Pop_LandedCost.aspx with IdInvoice=1911, the seeded invoice. I also update the header comment so it describes the new coverage. No other file changes. The seed is probably already present, though I should confirm that invoice 1911, pedimento POL-1911 and part MP-901 exist with the values I assume.

The expected numbers come from the seeded data, not from reading the page's code. The document view must show the invoice number AN-1911 and the pedimento POL-1911. It must show the insurance's share prorated by value, 120 × 1,500 / 2,125 = 84.71, and the total of value plus charges, 2,241.18. I then post grpLevel set to rdbPartLevel to switch to the part view. There I expect MP-901 and a unit landed cost of 18.67647, which is the 12.5 price plus that line's share of the charges per unit. I check formatted strings, thousands separator and decimals, because that is what the user sees. This pins down both the proration by value and the change of grouping through the postback. I keep to Contains checks rather than exact markup, so layout changes do not break the test.